When a template holds more than one `{templatefile:[...]}` include on the same line, they are not all expanded correctly. Includes pulled in by another include are also missed when their file name is more than a simple `name.ext`. Every include, nested or not, should be replaced by its file's content.

The expansion loop finds includes with one regex and then re-scans after each pass with a different one. The first pattern, `\w+.*\w+`, is greedy. With two includes on one line, the capture runs from the start of the first name to the end of the last, so the computed file and the text to replace are wrong. The re-scan pattern, `\w+.\w+`, allows only one character between two word runs. Nested includes whose names contain a path or several dots, such as `dir/head.htm` or `a.b.htm`, are therefore never expanded. The two patterns also disagree with each other. Since the loop only stops when a scan finds no match, a match whose replacement leaves the text unchanged could probably keep it looping.

I will use one lazy pattern, `\w+.*?\w+`, in both places, so each match stops at its own `]}` and nested passes see the same syntax as the first pass. Names still need at least two word characters, as before. A test should cover two includes on one line, and a nested include whose name has a slash and several dots.